When a Basler camera parameter's minimum is not a multiple of its increment, the snapping helper rounds values onto a grid the device rejects. Rounding up can also overshoot the maximum. Values should always land on a valid step within the allowed range.

The helper clamps the value to min and max, then takes value % inc. That aligns with the device's grid only when min is itself a multiple of inc. Take min 1 and inc 4: valid values are 1, 5, 9 and so on, but the raw modulo snaps to 4 or 8, and the camera refuses those. The choice of direction has a second fault. It steps down only when the current parameter value is above the requested one, and otherwise steps up by inc - mod. That step can pass max when max is not on the grid, which the existing comment already admits.

I'll take the modulo on value - min so the remainder is measured from the grid's origin. When value + inc - mod would exceed max, I'll step down instead, which keeps the result at or above min because value - min - mod is non-negative. A zero increment still throws. Tests should cover min off the grid, max off the grid, and values already on a step.